When LerArquivoXML fails partway through an invoice, for example on a malformed or truncated file or a bad det entry, the product lines it already added stay in lista_dados_XML_PRODUTOS. The duplicate check then blocks any re-read of that invoice, so it cannot be loaded again once the file is fixed. A failed read should leave the product list as it was before the call, so the invoice can be read again.

Right now LerArquivoXML wraps everything in a try with an empty catch. Product lines go into lista_dados_XML_PRODUTOS one at a time inside the det loop, so an exception on a later det leaves a partial set of lines for that invoice behind. According to the existing comment, the duplicate check then treats the invoice as already read. The read fails silently and can't be retried. The fix is to note the list's Count on entry and, in the catch, call RemoveRange from that index to the current end. Everything this call appended is dropped, and anything earlier is left alone. I prefer this to buffering lines in a local list and adding them at the end, because that would mean touching the long det-building section. RemoveRange with a count of zero is harmless when the failure happens before any product was added, for example in xml.Load. This only covers the products list. The summary says "the lists", so other lists filled by this method, such as the CT-e records, may still keep partial entries and probably need a look.

The doc comment and the two inline comments that describe the empty catch and the leftover lines need updating. A test should feed an XML file that throws after at least one det has been added, then check that the list count is unchanged and that a corrected file is accepted on a second read.